Player_Controller is hard to read and review because many of its locals and one parameter have generic names: num, array, vector, obj, gameObject, component, transform and vvv. Some of these (transform, gameObject) also share names with Unity members the class already has. When someone reads the spawn setup, the AI target pickers, the Hit logic or the boom RPC, it is unclear what each value holds. Each local should get a name that says what it is, such as the skin id, the hit point or the target player. Gameplay behaviour must stay exactly the same.

Player_Controller keeps reusing the same few generic names in unrelated methods. In the item-skin clamp, num is a vertical offset: half the mesh height plus 0.09f, compared against 0 or -5. In the setup that reads pv.instantiationData, num is the skin id, which picks hider or seeker and sets SkinItemLang. Elsewhere array holds spawn positions in one place and split colour parts in another. vector is a random spawn point in one method and a ray hit position in another. component is a Player_Controller in one place and a Rigidbody in another. Hit takes a parameter called vvv, which is really a screen point. A reader has to work out each meaning from context.

Some of these names also hide inherited members. Locals called transform and gameObject shadow the MonoBehaviour properties. That is probably why the code writes base.transform so often. It also makes a line like Hit(transform) in the AI coroutine look like the player hitting itself, when it actually hits the saved AITarget. Readability is the only need here. There is no functional bug I am trying to fix.

I will give each local a name based on its role: depth, items and item, skin, item and skinObject for the instantiated models, colors, target in both AI finder methods and the coroutine, pc for other players' controllers, boom and body in HitBoomRPC, and point and hitPoint in Hit. I will deliberately not fix the other things the code hints at. The long nested ternary that picks the item array by map type, and the if/else ladder that maps type to a SkinItemLang offset, both invite a lookup table. But either of those changes the shape of the logic and would mix a behaviour risk into a pure rename. The base.transform qualifiers stay too, even though they could now be shortened.

The main risk is missing a use. In the hider branch, item is also used further down inside the pv.isMine block, where the BoxCollider is added. That reference must be renamed along with the others or it will not compile. In the coroutine, target is read after a yield. Renaming it inside the iterator is fine, but each Hit(target) call must point at the same local. I also need to confirm that none of the new names (item, items, skin, target, depth, pc, body, point) matches a field on this class. If one did, a missed rename would silently bind to the field instead of failing to compile. That still needs a look across the whole class.

Renaming Hit's parameter from vvv to point is invisible to positional callers. A caller using a named argument would break, so I should search for vvv: in the project. The overloads Hit(Vector3) and Hit(Transform) stay distinct, so overload resolution does not change. Nothing else in the project should need to change, since only method-local names move and no public signature changes apart from that parameter name.

The build compiling is the first check. It catches missed references and most collisions. After that, a test should confirm that behaviour is unchanged. Hider spawns should load the item model, scale it by 1.25 and set SkinItemLang with the same per-type offsets. Seeker spawns should pick avatar2 above 180. Falling below the depth threshold should still snap the skin back. Out-of-map recovery should still teleport to a random item position at y 2.5. A seeker's click inside the 175–605 band and within 4.7 of ViewPoint should still send HitRPC with the hit point.